Dungeon generation freezes when a keep has fewer free, non-core rooms than the number of zones its size calls for. For example, a TinyKeep with only two rooms besides the start and the finish hangs forever. Generation should finish with however many zones fit, so that every non-core room ends up zoned. Small configurations must not lock up the generator.

In FeatureGen, each zone picks its starting cell by retrying random rooms in a while loop. The loop runs until it lands on a non-core room's center that no earlier zone has claimed. The existing comment already admits this: if every non-core room is zoned, or every room is core, the loop never ends. With NUM_ZONES at a size index exceeding the free rooms, that is exactly what happens. I could bound the retries with a counter, but that leaves results that depend on the random draws and could give up too early. A plain scan before the loop, breaking out of zone creation when no unzoned non-core room remains, is exact. It also keeps the ParkMiller sequence unchanged for seeds that never hit the case. Fewer zones then exist, so the later locked-door keying has to cope. didAddLockedZoneDoor is currently set true whenever pathToZone exists, even if no cell on the path actually gets a door. I'll set it true only when a door is placed.

The test needs generation to accept a size index and a fixed room count. I'll run it on a task with a timeout so a regression fails instead of hanging. It should check that zones.Count is below NUM_ZONES[1] and that every non-core room has a zone.